On the city area settings pages, saving a city has two slips. The pricing-rule article typed into the form is checked but never stored, so it is missing afterwards. The push-turn (分单派发) rules are filed under whatever the hidden city field holds, not under the city actually being saved. When a province has several cities, its rules can end up under the wrong city. Both should be saved for the right city.

The save handler works out cityID, then calls SaveAreaSettings and SaveAreaPriceFileResources with it. It then calls SavePushAreaSettings with no argument, and that method sets model.areaId from hfCity.Value. That hidden field does not always match the cityID the handler is using, probably for a province that spans several cities. The fix is to pass cityID in, matching the other two calls, and use cityID.ToString() for areaId. The method reuses one model for all four level rows, so the areaId fix covers all of them at once. I am not trying to keep hfCity in sync, because the handler already has the right value.

The article method's summary says it prepares the pricing-rule article from the form. It only fills models and returns true, and nothing calls ArticleService.Save. I will call Save just before the final return true, so the duplicate-title and no-client-type failures still return false without saving. The sibling settings pages share both slips and need the same fix. A test should save a city and read back its rule text, then save a province's cities and check that the push rows sit under each city's id.